When the programme guide is reloaded, a programme that is matched to one already on screen receives nothing from the fresh parse. Its Id, times, description, former flag and genre stay stale. The matched programme should take over the new data, notify the bound views of each changed field, and keep its selection.

Programme.Reload(Program) has an empty body right now. The reload code that matches programmes on Title and Channel calls it, keeps the old instance and drops the fresh one. So every detail the new parse carries is lost. I want the existing object to absorb Id, StartTime, EndTime, Description, IsFormer and Genre, because views are bound to that instance. Replacing it would lose IsSelected. Title and channel are what the match was made on, so I leave them alone.

For each field I compare, assign, and raise PropertyChanged only when the value actually differs. That keeps the grids from refreshing needlessly and gives a precise notification list. The Channel tests pin this down. A kept programme with a new description, a new Id and a new genre, and the same times, should report exactly Id, Description and Genre, in that order. It should also stay selected and remain the single instance in the channel.